Several public methods in the UI window controller have misspelled names: GetWorldSlectGameObjcets, GetAvatarSlectGameObjcets, GetItemSlectGameObjcets and VRMeunuCanvasDelete. The DialogCreate overloads also take a parameter spelled "titel". In the page-change and selection helpers, a Transform that holds the panel is named gameObject or g, which makes Unity code confusing to read. The names should be spelled correctly and the variables should say what they hold. All callers must keep working, and runtime behaviour must not change. Call sites elsewhere in the project need the same corrections.

The three selection-page builders all follow one pattern. A PageChange method looks up a root object by name, such as "WS_R", "AS_R" or "IS_R", and finds "island0/Panel" under it. It clears that panel with WindowItemClear and then calls a Get…GameObjects method. That method loads a button prefab, instantiates it under the panel, and fills in its name and text. The logic is fine. The names are not. "Slect" and "Objcets" are typos, and the Transform parameter is called gameObject. That shadows the common Unity member name and forces expressions like gameObject.gameObject, which look wrong even though they are correct. In AvatarSelectPageChange the same Transform is called g, so the three sibling methods do not read alike.

I'm renaming the methods to GetWorldSelectGameObjects, GetAvatarSelectGameObjects and GetItemSelectGameObjects. I'm renaming the Transform parameter and the local variable to panel in all three paths. The name matches what is found, "island0/Panel", and it removes the gameObject.gameObject oddity by turning it into panel.gameObject. The "titel" parameter in both DialogCreate overloads becomes title. That parameter is only assigned to itemData.title, so the rename lines up with the field it feeds. VRMeunuCanvasDelete becomes VRMenuCanvasDelete.

I'm choosing a straight rename over adding correctly spelled wrappers that delegate to the old names. Wrappers or [Obsolete] aliases would keep two names alive for the same thing, and these are internal UI helpers, not an external API. If some external assembly did bind to the old names, a shim would be justified, but I don't expect that here. Changing a C# parameter name only matters to callers that use named arguments, such as titel: "...". I should search for any such call to DialogCreate and update it.

Other files have to move in step. The menu-button handlers call WindowController.VRMeunuCanvasDelete in several places, including the world and avatar VR buttons and a handler that resets item.num. Each of those must switch to the new name or the build breaks. I also need to search for any other callers of the Get…GameObjects methods. Nearby, the same readability pass fits. In the window creation code, a Canvas is created with new Canvas() and then immediately overwritten, so that can collapse into one declaration. A local variable named obj1 can become itemObject. The Methods delegate's parameter is named name even though it is an ItemData, so item is clearer. None of that changes behaviour.

One caution: these are renames of C# identifiers only. The string literals stay untouched. That covers "WS_R", the resource paths, the process names such as "VRUI_Avater", and the "ALLCanvas" lookup inside VRMenuCanvasDelete. Renaming those would break prefab or scene bindings, so the misspelling in "VRUI_Avater" is left alone on purpose. The async lambdas inside Select and the Take(9)/Take(6) page sizes keep the same logic.

For verification, the main check is that the project compiles with no remaining references to the old names. A play-mode test would pin down the behaviour. It should open the world, avatar and item selection windows, change page, and assert that the panel is cleared and refilled with the expected number of buttons named after the item ids. It should also check that the VR menu buttons still close other VR canvases before opening their own, and that a dialog still shows its title.